The lift selector only works properly the first time it opens in a session. After a lift is picked, its attribute slots go back to the pool and are never prewarmed again, so reopening the selector leaves the capacity and speed attributes without valid slots. Also, if the selector is reopened before the exit animation finishes, the new lift rows can be sent back to the pool and destroyed. The selector should open and close any number of times, with correct attributes and rows every time.

InitLifts calls PrewarmSlotPool only when _allAttributes is null. The selection path pushes _liftParent back and down with tweens and hands the attribute slots back to the pool, but only if _hasPooledAttributeSlots is false, and nothing ever resets that flag or clears _allAttributes. So the first close returns the slots, while _allAttributes, _capacityAttributes and _speedAttributes still point at them. The next InitLifts sees a non-null _allAttributes, skips the prewarm and reuses slots the pool now owns. On every later close the flag is already true, so the slots are never returned again. Separately, the DOMoveY OnComplete callback reads _menuLifts when it fires, not when it is set up. If InitLifts rebuilds _menuLifts during that half second, the callback pools the new visuals and destroys the new holders.

I want the pooling to follow the prewarm. After handing the slots back, I clear both attribute lists and set _allAttributes to null, so the next InitLifts prewarms again. Right after that prewarm I reset _hasPooledAttributeSlots to false. I keep the flag rather than drop it because it still stops a second selection without a new InitLifts from pooling the same slots twice. For the tween, I copy _menuLifts into an array before starting it and loop over that copy in the callback, so only the rows being dismissed are pooled and destroyed. The doc comments need to describe the per-prewarm behaviour.

A test should open, select and reopen several times and check that the attribute slots are present each time and that no slot is added to the pool twice. It should also reopen before the exit tween completes and confirm the new rows survive.